The payment model's initialization code in this file carries leftover clutter that makes it harder to read and review. The gift card total is accumulated through a confusing pair of variables whose comment even has to explain which one holds what. There is also a needlessly convoluted null initialization and a doubled cast on the My Perks discount value. Please clean these spots up so the intent is obvious at a glance. Behaviour must not change: the total still treats a missing balance as zero and stays zero for an empty list.

Right now the constructor declares paymentMethods by casting null to PaymentMethods and assigning it to an implicitly typed variable. The gift card total goes through a local, totalGiftBalances, which is set to 0 and copied into GiftCardsTotal. Inside the loop the code then snapshots GiftCardsTotal into temp, overwrites totalGiftBalances with the current card's balance (or 0 when Balance is null), and writes back temp plus that balance. The long comment's first sentence exists only to explain that the misnamed local holds one card's balance and not the total. Further down, FuelPerksDiscountValue applies (double) twice to MyPerksDollarsOff ?? 0.

None of this is wrong; it is noise. I can initialize GiftCardsTotal to 0 directly and accumulate with += gc.CardDetails.Balance ?? 0. The null-coalescing operator binds tighter than the compound assignment, so the right-hand side is still one card's balance or zero. An empty list leaves the total at 0. I'll shorten the comment to the part that still says something, namely the zero handling. For paymentMethods an explicit type with a plain null reads better than the cast. One of the two double casts simply goes, since a double cast of a double does nothing.

Edge cases are the ones the comment names. A card whose Balance is null should add 0, and no cards should give 0. A quick test could build the model with zero cards, with several cards some of which have null balances, and check the sum. The rewrite still reads CardDetails without a null check, exactly as the current code does. The discount value for a My Perks household should match the dollars-off amount, or 0 when that amount is missing.